The XML doc comment that says unlisted HTTP statuses, including other 2xx and 3xx codes, map to INCOMPATIBLE_DEVICE is stacked on top of an unrelated helper's summary. As a result, the wrong member gets this note. It should document ConvertHttpStatusCodeToErrorCode, which it actually describes.

Right now two summary blocks sit back to back above the helper that deals with requests sharing data.Error. The first one describes the fallback of the status-code mapping. The second one explains that a successful request must not overwrite another request's failure. Two summary elements on one member is malformed documentation, so the compiler probably warns about it, and IntelliSense would show misleading or merged text. Meanwhile ConvertHttpStatusCodeToErrorCode, the method that holds that mapping, has no summary at all.

The fix is to move the misplaced block, unchanged, to sit directly above ConvertHttpStatusCodeToErrorCode. Each member then carries one summary that matches it. Deleting the block would lose a useful statement about the default branch, so moving it is better. No behaviour changes and nothing else needs editing. There is no runtime test to write. The only useful check is that the helper no longer carries the duplicate summary.